The StartTests class isolates the application settings, the XDG_CONFIG_HOME folder and the command-line file path between tests, but not the printer settings. A test that changes printer settings can leak that state into later tests. Each test should start with printer settings matching the original, and they should be restored afterwards.

Today StartTests saves MySettings.AppSettings and XDG_CONFIG_HOME in readonly fields. The constructor gives each test a fresh ApplicationSettings. Dispose clears MyGlobalVariables.OpenWithFilePath and puts the saved environment variable and settings back. MySettings.AppPrinterSettings is never touched, so any test that mutates it, directly or through code under test, changes a shared global that later tests inherit. That makes test results depend on test order.

I will capture the original AppPrinterSettings in a readonly field and restore it in Dispose, the same way m_Settings is handled. For setup, the AppSettings approach of assigning a brand-new instance doesn't fit well. A default PrinterSettings reflects the machine's default printer, and that may not match what the application normally starts with. Instead, the constructor assigns a deep copy of the saved object via Utilities.DeepClone and casts it back to Printing.PrinterSettings, so tests can mutate it without affecting the saved one. I still need to check that DeepClone can actually serialize a PrinterSettings instance. I'll also update the class comment to mention printer settings. A useful test changes a printer property in one test and confirms another test sees the original value.